Two problems in the match setup and teardown code need fixing.

First, the skin-tone flag that the personalizer sets for some France and England players has a racist slur as its name. It should get a neutral, descriptive name.

Second, when a match ends without finishing properly, the game goes back to the main menu. The recorded game state, however, still says pre-match menu, so the menus start from the wrong state.

When `finished_ok` is false, the current code sets `GlobalData.state` to `GameState.PRE_MATCH_MENU` and then calls `goToInterstital("main_menu", ...)`. The scene we land on and the state we record disagree. The other menu screens that jump to "main_menu" (Credits, CreateCompetition) set `GameState.Main`, and that is also the initial value in GlobalData. I'll do the same here. I'm not changing the scene target, only the state. Whether `PRE_MATCH_MENU` is still used anywhere else, or can be dropped from the enum, needs a look.

The field on `personalizer` has a slur as its name. I'm renaming it to `darkSkin` at both assignment sites, for team1 and team2. The random 50/50 expression and the France/England condition stay as they are. The field itself has to be renamed in the personalizer class, along with anything else that reads it.

Because Unity serializes fields by name, I need to check whether any prefab stores a value for the old field. If one does, that value would be lost, although here the flag is set at runtime anyway.

A test should check two things: that an abandoned match leaves the state at `Main`, and that only France or England sides ever get the flag.